Picking up the spot mushroom for the first time scores twice and adds 33 to the bonus duration straight away, as if it were a pickup during an active bonus. A first pickup should start the bonus once, and only later pickups should extend it.

In the trigger handler, the first branch switches `shroom.avBonus` on, plays the sound and calls `ScoreCall.Self.Call(0, 7, 7)`. The next check is a separate `if` on `shroom.avBonus == true && colcol.mor == false`. Because the first branch has just set the flag, that check passes in the same call. So a first pickup also adds 33 to `shroom.durLeft`, scores a second time and spawns `part`. The existing comment already describes this bug. The cause is plain sequencing: two independent `if`s read a flag that the first one changes.

I am making the second check an `else if`, so one touch runs at most one branch. I could move the extension check above the start branch, or return after starting the bonus. But `else if` keeps the order and intent readable and touches the least code. When `colcol.mor` is true, the extension branch is still skipped as before. I'll replace the stale comment with one that says a pickup during the bonus extends it. A test should pin two things. First, one touch with the bonus off scores once and leaves `durLeft` without the extra 33. Second, a touch while `avBonus` is already on adds exactly 33 and scores once.